The patient model's sex property has been renamed from Gender to Sex, because it holds a VelnoLin.Tools.Sex value. The Slida patient extensions still read the old Gender name. They need to follow the rename so the project builds and keeps mapping and comparing patient sex correctly.

This extension code reads patient.Gender in two places. The first maps a VelnoLin.Tools.Sex value to a Slida gender string through SlidaGenderConverter. The second is a change-detection check that compares an old and a new patient field by field: AttendingDoctorId, CardId, names, BirthDate, and the sex field. The patient type now calls that property Sex. Every reference to Gender therefore has to follow, or the code won't compile. I'm keeping the local variable name `gender` for the Slida string, since that matches Slida's own wording (SlidaGender).

I'm not adding a Gender alias on the patient type. That would keep two names for one field. The comparison logic stays as it is: the old and new Sex values are still compared with inequality. Other places that read or set Gender on the patient probably need the same rename, and I should search the solution for them. A test should check that Male maps to the Slida male string. It should also check that a change in sex alone makes the comparison report a difference.